The enemy summoning component does not work with the reworked battle manager. It reads the stage from a static, ends the battle through an old entry point, and spawns enemies through the old unit pool. The boss wave spawns nothing, and summoning keeps going past the final wave, so a stage never ends cleanly. It should read the current stage from the shared battle manager and create enemies through it. It should spawn the stage's boss at the portal on the boss wave, then stop summoning, so that killing the remaining enemies clears the stage.

Right now the summoner reads `BattleManager.CurStage` as a static in several places: the `SummonCount` getter, the timer label, the random direction pick in the group bunch, and the clear log. `StageClear` calls `BattleManager.Instance.BattleEnd()`. It ticks in its own Unity `Update`. `SummonUnit` builds a unit through `UnitPool.Instance.CreateUnitWithViewID` and calls `Init` on it. `CreateBoss` is an empty body, so when `SummonCount` drops to 0 on the boss wave, nothing appears. After that wave `_curWaveCount` keeps rising and the timer keeps firing. That is why a stage has no clean end.

The battle manager now exposes `CurStage` as an instance property on `Shared`, backed by `UserData.Battle.Stage`. It is also taking ownership of player setup and of releasing enemies, bullets and effects. So I'll switch every stage read to `BattleManager.Shared.CurStage`. `StageClear` will forward to `BattleManager.Shared.StageClear(BattleManager.Shared.Player)` and stop ending the battle directly. Spawning goes through the manager too. `SummonUnit` calls `BattleManager.Shared.SummonEnemy` with the id from `BattleConstant.EnemyUnitIDs[type]`. `CreateUnit` calls `BattleManager.Shared.CreateEnemy`, passing a boss flag when the type is `E_EnemyType.Boss`. I could have kept the pool and only fixed the stage reads. But then enemies would sit outside the manager's tracking, and its new release-all step on restart would miss them. The old `Beetlecircus.LightweightPath` import no longer has a use.

For the boss I'll create an `EnemySummonSpot` under `BattleManager.Shared.T_EnemyLayer`, place it at `_portalAnchor.position`, and start it with `LocalDataManager.GetBossUnitInfo(CurStage).key`. This follows the stage's boss data instead of always spawning the single boss entry in the id table. I'm setting `localPosition` from a world position under the enemy layer. That only lines up if the layer sits at the origin, so it still needs a check.

The count handling changes. `_curSummonCount` used to hold the last batch size. Now the batch size lives in a local, and `_curSummonCount` goes up once per summoned unit, including the boss. That gives a running total of what this stage put on the field, which the clear check can probably compare against kills. After each wave I advance `_curWaveCount`. Once it passes `BattleConstant.BossWaveNumber`, I set `_isStop` and pause `_summonTimer.IntervalObj`, so the boss wave is the last one. At 10 and above, `SummonCount` returns 0 as soon as the wave number reaches `BossWaveNumber`. On stage 1 the count is `BatchEnemyStart - _curWaveCount`, and with both constants at 3 it also reaches 0 on the boss wave. The branch for the other stages should be checked to confirm it lands on 0 at the same point; otherwise the boss never comes.

Other pieces have to move along with this. `Update` becomes a public `InternalUpdate`, so the battle manager has to call it each frame, or nothing spawns. The manager's BATTLE phase already calls `ReStartEnemySummoning`. That restart needs to reset `_isStop`, resume the paused timer, and zero the wave and summon counters, which I still need to verify. `CreateRandomUnit` still goes through `CreateUnit`, so it picks up the new path.

A test should pin down several things. On stage 1, the batch sizes per wave should run 3, 2, 1 and then the boss. No summon should happen after the boss wave, and the timer should be paused. `_curSummonCount` should equal the number of enemies spawned plus one. The boss should come from the current stage's boss data. `StageClear` should reach the shared manager with its player. And a restart should resume summoning from wave zero.